Cloning a POU template with parameter replacement changes the template's own implementation object. That object is edited in place and returned, so the template is corrupted after one use and the next clone gets the already-replaced values. The template should stay unchanged, as it already does for page templates.

Right now ReplaceImplementation casts the incoming implementationObject straight to ICFCImplementationObject2. It then iterates its Items, replacing old parameters with new ones. Because it works on the caller's object, the template itself is mutated. The comment even admits this is unlike the page template, which clones. Any second use of the same template then finds the new parameter names instead of the old ones, so replacement silently fails or produces wrong results. The fix is to clone first by casting to ICloneable and calling Clone(), then cast the result to ICFCImplementationObject2 and edit that. This keeps the method signature and the rest of the loop untouched, and I rewrite the comment to match.

One thing still needs a look: whether Clone() on the CFC implementation object deep-copies its Items. A shallow clone would still share the mutated elements. I should also confirm that every object passed in implements ICloneable, since otherwise the cast throws. A test should run the replacement twice on the same template and check that the original keeps its old parameters and each result carries the new ones.